The parallax offset in the debug output is formatted by repeating the rounding-and-invariant-culture code inline, instead of going through the shared number formatter used for the other fields. Route the offset through that same formatting path, keeping the five-decimal precision, so every field is formatted consistently in one place.

Show builds a line of text per GameObject. Most values, such as alpha, go through Number, which rounds to 2 digits and prints with CultureInfo.InvariantCulture. The parallax offset needs more precision, so its x and y are each rounded to 5 places by a separate inline Math.Round(...).ToString(CultureInfo.InvariantCulture). That duplicates Number's logic, and the culture choice could drift if one copy is edited without the other. I'll give Number an optional digits parameter that defaults to 2 and call Number(offset.x, 5) and Number(offset.y, 5). A separate five-digit helper would just be another copy.

Existing callers pass one argument, so they keep rounding to 2 digits. The output text should not change at all. The rounding mode and the culture stay exactly as before, which matters because this text is probably compared against expected output somewhere. A test should check that the offset still prints with up to five decimals using a dot separator, and that alpha still rounds to two.